The shared-output code in this class is hard to follow. The setter writes its result to a hard-coded slot 2 of the values array, while the getter reads the slot named by `ValueIndex`. If those ever differ, outputs are written to one slot and read from another. The helpers also use vague names like `value` and `x`, convert strings that are already strings, and assign a local just to return it.

I want the setter to use the same slot as the getter and the names to say what they hold. Behaviour must stay the same, so the code is easier to maintain without changing what users see.

Today, setting or clearing a shared output strips the '0' placeholders from the stored value. It pulls out the leading digit run with a regex and either merges the output in through `FormatSharedOutputValue` or removes it with `Replace`. It then puts that run back in front of the rest and stores the result in `_data.ValuesArray[2]`. `GetSharedOutputProperty` reads `_data.ValuesArray[ValueIndex]` instead. The literal index is the real problem: it ties the write to a slot the read does not name. Pointing the write at `ValueIndex` makes the two agree by construction. `ValueIndex` is probably 2, in which case nothing changes at runtime, but that still needs a check before I rely on it.

The rest is tidying with no intended change in behaviour. The output name is already a string, since it goes straight into `Replace(string, string)`, so the `ToString()` calls add nothing. I can fold the regex into one expression for `leadingNumber`, since the pattern and match object are used once. In `GetSharedOutputProperty` I rename `value` to `output` and `x` to `outputNumber`, so it is clear the numeric branch searches the leading digits and the other branch searches anywhere for module names. In the formatting helper, returning directly replaces assigning `currentValue` and then returning it. I considered a shared helper for the regex, but the getter applies `Trim('0')` and the setter uses `Replace("0", "")`, so I leave them separate rather than risk blurring that difference.

The edge cases must survive unchanged. When the last output is cleared, the empty string still falls back to "0". The getter still calls `ResetToDefaultData` when the stored value is "0". With "12" stored, outputs 1 and 2 both read true, and with "0" none do. The helper still returns the bare value when nothing is stored and inserts it before the first character that sorts after it. Tests should pin down all of these, plus a set followed by a read, to prove both sides use the same slot.